When a user saves an accounting voucher and asks for its print preview, nothing shows up. The print factory keeps none of the voucher details it is handed, it has no print options, and its preview call does nothing. The user should see a preview of the saved voucher, read from the database, with its header, its lines, its totals and the amount in words. From that preview the voucher can then be printed.

Today each of the three constructors of VoucherPrintFactory only calls MyBase.New. VouchersID, voucher and voucherTypeDetail therefore keep their defaults, and the existing doc comment admits this. GetVoucherPrintOptions returns Nothing and ShowPreviewDialog is empty, so a caller that builds a factory from a voucher ID and asks for a preview gets nothing. I'll chain the constructors. The ID-only one loads the voucher with DRADEREL.Voucher.GetVoucher. The two-argument one passes Nothing for the type details. The full one stores all three values and sets config. I'd rather have one place that assigns the fields than three copies that can drift apart. The print options become the defaults, with narrations printed, keyed to VouchersID. That means VouchersID has to be assigned before GetVoucherPrintOptions runs.

ShowPreviewDialog wraps the factory in a GridContainerNew and calls Launch inside a Using block, so the container is disposed once the dialog closes. That only works if Launch itself does something: loads the data, builds the preview form, and copes with a machine that has no valid printer. The grid painting and AccountsPrinting.LoadData have to fill in too, and frmVoucher's PreviewVoucher has to call the factory, only in edit mode, since only a saved voucher exists in the database. A test should save a payment voucher, click preview, and check that the form shows either a document or a picture. It should also check that the footer holds the amount in words and that the lines list the ledgers.